In the print-preview test, the handler for the "Print" dialog is a single dense line that sets the copies count as a side effect inside an `Any` predicate. It is hard to read and easy to break. It should become plain, readable steps with the same behaviour.

Right now, when a form titled "Print" appears, one ternary does two jobs. If `cancelled` is already set, it finds the first `NumericUpDown` through `Any`, sets its value to 2 inside the predicate, and then clicks "OK". Otherwise it clicks "Cancel" and assigns the result to `cancelled`. The side effect inside `Any` is the confusing part. It only touches the first match because `Any` stops at the first true. If no `NumericUpDown` exists, the handler returns false, which probably means the dialog is offered again later.

I'll split this into two branches that keep that behaviour. The cancelled case takes `FirstOrDefault`, returns false when it is null, sets `Value` through `Ui.Do`, and returns the result of clicking "OK". The other case keeps `cancelled = Ui.Click(f, "Cancel")`. The rest of the handler stays as it is. The test should still pin the sequence: the first Print dialog is cancelled, a later one is confirmed with 2 copies, and `Printed()` is checked against `printedOnCancel`.